The visibility helpers HideMenu and MapVisible in LogicScript take single-letter parameters, e and d. These names say nothing about what the argument means. Give the parameters a descriptive name so callers and readers can see that the value controls visibility, where 0 hides and anything else shows.

HideMenu loops over hideableMenu. When its argument is 0 it deactivates each object and sets blnMenuVisible to false; other values show them. MapVisible walks every SpriteRenderer found by FindObjectsOfType. For those tagged "Hideable" it disables the renderer when its argument is 0 and enables it otherwise. The doc comments already say what the integer means, but the parameter names e and d hide that at the point of use. The two methods also name the same idea differently. I'll call both intVisible. That keeps the type-prefix style already used by blnMenuVisible and gives one name to one meaning.

This is a pure rename of a parameter, so behaviour must not change. The comparisons against 0 stay exactly the same. C# callers pass these arguments by position, so call sites need no edits. A named-argument call would break, and I'd expect the compiler to flag it. There's nothing new to test. Existing play-mode checks of menu and map toggling should still pass.